The HTTP helper names its RestRequest variable `requestClient` right beside the real `RestClient`, so readers keep mixing up request and client. Rename it to make clear what it holds, with no change in behaviour: same headers, JSON body, execution and status handling.

The generic request method builds a `RestClient` from the scheme and authority, then a `RestRequest` from the full URI and method. It copies each entry in `Headers` onto that request, sets `RequestFormat` to JSON, adds `param` as the body when it is not null, and executes. The request object is called `requestClient`, which reads like a second client next to `client` and makes the calls to `AddHeader`, `AddBody` and `client.Execute(...)` harder to follow. I will rename it to `request` everywhere it is used in this method. Splitting the setup into helpers or reworking the flow would go well past a naming fix.

It is a local variable, so nothing outside the method has to change. The only thing to check is that every use is updated so the build still passes. The status handling, where only 200 is read and anything else returns default(T), stays as it is. The same cleanup in the serialize/deserialize helper, which now returns the deserialized value directly, also leaves behaviour untouched. Existing tests for headers, body and status results should still pass as they are.